The shelf control stays empty until its form remembers to call Reload, and changing CriteriaQuery, for example from the form's quick search, doesn't refresh it or reset paging. The shelf should fill itself when first shown, and a new query should show its first page at once.

Right now CriteriaQuery is a plain auto-property, so assigning it only stores the value. Nothing reloads the shelf, and CurrentPage keeps whatever page it was on. That means a new search can land on a page that no longer exists for the narrower result. Every form hosting the control also has to call Reload itself before anything appears. I'll give CriteriaQuery a backing field. Its setter resets CurrentPage to 0 and calls Reload, but only when IsHandleCreated is true, so assignments made during form construction or in the designer don't query before the control exists.

To cover that early case, I'll override OnHandleCreated to call Reload once the handle exists, skipping it in DesignMode so the designer never hits the data layer. Forms then only need Reload to refresh. Forms that already call Reload in their load handler will probably now load twice, so those callers still need a look. A test should pin down that setting CriteriaQuery resets CurrentPage to 0 and that the shelf is populated on first show without an explicit Reload.